When a user tries to cancel their own application and it is blocked, the error toast uses a translation key that does not clearly describe why. Two cases need this fixed: the overtime balance has already been collected, partially paid or received, or the billing period is closed. The controller path and the command-handler path for the same action use different keys. Both should show the same clear, purpose-named messages, so users understand why cancelling is refused.

In UserApplicationController, the cancel flow sends a targeted toast before returning BadRequest. One check fires when any application's ApplicationOvertimeBalance is Collected, PartiallyPayed or Received, and it uses CannotCancelApplicationBalance. The other fires when the billing period is closed, and it uses CannotCancelApplicationOvertimeCollectWhenBillingPeriodClosedKey. CancelOwnUserApplicationCommandHandler covers the same two situations with AllowChangesAlreadyGetPayed and AllowChangesAlreadyClosed. So the same refusal can show different text depending on which path the user takes.

The ToastKeys enum already defines ApplicationCancelBlockedByOvertime and ApplicationCancelBlockedByCompletedPayroll, and those keys probably have text in the translation table. I point both paths at them: the balance check uses the overtime key, and the closed-period check uses the payroll key. I keep the BadRequest messages and the error toast type exactly as they are, since API callers may depend on them. Other toast call sites are moving to purpose-specific keys in the same way, so this controller should follow that pattern. After the change, the old keys may be unused, and I still need to check for other references before removing them. A test should confirm that each blocked case sends a toast with the expected key to the current user, in both the controller and the handler.